The code in MakeUserImpersonator doesn't follow our C# conventions. It uses `default(...)` where a plain null is clearer, and a local variable has a leading underscore as if it were a field. Tidy these so the method reads consistently, without changing what it does.

MakeUserImpersonator sets configmgr and keyValue up front with default(ConfigManager) and default(string). For a reference type that just means null, so writing null says the same thing more plainly. The local token is named _logonUserToken, but the underscore prefix is normally for private fields, not locals. I'll rename it to logonUserToken and update both places that use it: the out argument to VistaTools.WTSQueryUserToken and the argument to WindowsIdentity.Impersonate.

This is only a readability change, and the logic stays as it is. The IsSystem and Convert.ToBoolean(keyValue) condition, the session lookup and the try block all keep their current behaviour. The existing comments about the discarded context and the swallowed exception stay, and whatever they describe is for separate work. The variable is local, so nothing outside the method depends on its name. No new test is needed, but existing tests for this method should still pass unchanged.